The resource tests for the function lists are too shallow. The Probability sublist test only checks its first three rows (fact(, comb(, perm(). Nothing covers the distribution rows after them, or whether each distribution's entries are filled in correctly from the stat template with its parameters. The test that checks the upgrade row ends the function list also only confirms the matrix list holds plain entries, and says nothing about what any row shows. I want the tests to cover the whole Probability sublist, a distribution's generated entry and hint, and the constants list's displayed names.

Right now `FunctionListIsBuiltFromTheFunctionsPlist` builds the FUNC list, checks the title and the five top-level categories, then takes only the first three texts of the Probability sublist. A wrong distribution row, or a badly expanded template, would go unnoticed. I want the whole sublist pinned exactly: fact(, comb(, perm(, normal, exponential. Then I open the normal row, which I expect to be another `FunctionListEntryWithSublist`, and check its first child. Normal has two parameters, mean and standard deviation, so the filled template should read "normalpdf( x , , )", with one comma per parameter after x. The hint should name those parameters: "Density at x with parameters mean, standard deviation". To read the hint I cast the child to `TextWithHintListItem`. If that cast fails, the test tells me the row type changed, which is worth knowing. I also pull the window cast into one local, since it is now used three times.

In the second test, the matrix assertion only proves that every child is assignable to `FunctionListEntry`. It never looks at what the rows say. I switch it to the CNST source, where there is a concrete thing to check: each constant shows the name its value is displayed by. I assert the exact list c, g, G, h, NA, and I keep the assignability check so that no sublist or upgrade row slips into the constants. The test name changes to match. The part that confirms the function list's last child is not a sublist entry stays as it is.

These are exact-equality checks, so reordering the plist or adding a row will break them. That is intended: the lists are user-facing and changes to them should be deliberate. `Texts` must return something indexable for `Texts(normal)[0]`. It is already compared against arrays, so that probably holds, but I'll confirm it. This is a test-only change; no production code needs to change.